The serial port configuration view crashes with a null reference when the port or baud rate combo box fires a selection change with nothing selected, for example while the list is cleared or repopulated. Selection changes with no selected item should be handled gracefully instead of throwing.

Both SelectedIndexChanged handlers call SelectedItem.ToString() directly. The baud rate handler then passes the result through int.Parse. A combo box raises SelectedIndexChanged with SelectedIndex at -1 and SelectedItem null when its items are cleared or its selection is reset, so either handler can throw before the controller is ever called. I read SelectedItem once into a local and check it for null. When it is null, I pass an empty port name to SetSerialPortName, or 0 as the baud rate to SetBautrate, along with the SelectedIndex as before.

I could skip the controller call when nothing is selected. Forwarding the index still tells the controller that the selection went away, though, and I think that is more useful than staying silent. Whether the controller copes with an empty name or a zero baud rate still needs a look. A non-integer baud item still throws in int.Parse, which the existing comment already assumes cannot happen. A test should clear each combo box's items and confirm that no exception occurs and that the controller receives the fallback value with index -1.